When this migration runs on an existing database, every order header in siphrkana loses its number. The new no column is created non-null, and sirano is dropped without its values ever being copied across. Existing orders must keep the number they already had.

Right now the migration adds public.siphrkana.no as a non-nullable int, and further down it drops sirano. Nothing moves the values between the two, so existing rows probably end up with the column default instead of their number. The comment already says no takes over from sirano, but the code doesn't do it. The fix is a plain "update public.siphrkana set no = sirano" right after the column is added, while sirano still exists. I'm doing it inline in the migration rather than as a separate data step later, because the drop happens later in the same migration.

One edge case matters. A number now only needs to be unique per company and order date. Two headers from the same sales group on the same date with different sirano values should keep distinct numbers. The migration test should put both headers on the same date, 2021-09-01, and check that each one keeps its number next to its inherited company, expecting "1/2,2/2".